Several spots in the codebase declare temporary locals that are used only once, right away, or not used at all. Examples are the int index in the LootEntry attribute parsing branches, a Scenario variable that is never read, and a few single-use getters. These add noise and may raise unused-variable warnings. The code should read more directly, and behavior must stay exactly the same.

In the attribute parsing of LootEntry, the branches for the ammo/caliber, map, locked-quality and obscure-vision codes each call convertStringToIndex with the matching string table. Each stores the result in a local int t, casts it to float, assigns it to both fHi and f, and returns true. The temporary only exists to do the cast. C# converts int to float implicitly, so assigning the call result straight into the chained assignment gives the same value in both outputs. I'm assuming convertStringToIndex returns an int, which the current local declaration confirms. I'll inline it in all four branches so they stay identical in shape, rather than pulling out a helper, which would be more churn than this cleanup calls for.

The same pattern shows up elsewhere and gets the same treatment. The t local in DeathReason, the speed local in TDLPlayer and the dch local in TDLInputController all get inlined. The unused Scenario s is dropped, but the constructor call stays because the code relies on it setting Scenario.Singleton. Nothing here changes behavior, so there is no new test to add. Existing parsing of those attribute codes should still produce the same index values.